The Calendly connector writes its routine diagnostics at Verbose level: the per-page "Retrieved page …" messages (with and without a partition), the running row/byte total, and the notes about client secret, client ID and redirect URL while building the OAuth endpoint. These repeat for every page and every connection setup, so they flood traces that people read at Verbose. They should move to the Debug level that the shared HTTP, JSON paging and OAuth code is adopting for the same kind of messages. Message codes and wording must stay the same so existing trace filters keep working.

Right now CalendlyProvider emits seven DraritixTrace.WriteLine calls at LoggingLevel.Verbose that are really step-by-step diagnostics. In the paging loop there is itgencly007 for a page without a partition and itgencly008 for a page inside a partition, each carrying the elapsed milliseconds and page count. After the rows are processed there is itgencly009 with the running row total and retrieved bytes. In the OAuth endpoint setup there are itgencly017 and itgencly018, which report only whether a client secret is empty or not; itgencly019 for a missing client ID; and itgencly020 for a missing redirect URL.

The issue is classification, not content. These messages fire once per page or once per connection build. Verbose is what someone turns on to follow what the connector is doing, and per-page noise buries the useful lines. The same messages in JsonProviderFromHttpBase (itgenoda892, 893, 894, 400) and the OAuth and HttpWorker diagnostics (itgenoda538–541, 707, 644–646) are being moved to LoggingLevel.Debug across the codebase. Over there the value is also being spelled Debug rather than DEBUG. The Calendly connector uses the same wording as the base class paging messages, so it should use the same level. Otherwise a Debug-level trace would show generic providers' paging but not Calendly's.

I considered leaving Calendly alone and relying on tag-based filtering. But these calls pass null for tags, so there is nothing to filter on, and the level is the only lever. I also considered promoting only the paging messages and leaving the OAuth notes at Verbose. The shared OAuth configuration code is moving its equivalent "assigned client secret" and "redirect URI" messages to Debug, though, so keeping Calendly's at Verbose would be inconsistent. I change only the level argument. The message text, the codes itgencly007–009 and 017–020, and the trailing positional arguments (elapsed ms, page count, row count) stay exactly as they are, so any consumer keyed on codes or the numeric fields sees no difference other than the level.

Edge cases: the partitioned and unpartitioned branches must both change, or a trace would show one but not the other depending on whether partitionCode is empty. The client secret messages must keep reporting only presence, never the value. The text already does that and I'm not touching it. The row total line interpolates executionStatistics?.RetrievedBytes, which can be null; that behaviour is unchanged. I am deliberately leaving warnings and errors in this file at their current levels. Only these diagnostic lines move.

Elsewhere, the rename from DEBUG to Debug in the shared files suggests the LoggingLevel enum itself is being adjusted, probably in a file I still need to check. I must confirm that LoggingLevel.Debug exists and sorts below Verbose the way callers expect. I also need to see whether any other connector still references DEBUG or logs these page messages at Verbose, and whether documentation lists message levels by code.

A test should capture trace output for a Calendly paging run, one partitioned and one not. At Debug it should find itgencly007/008/009; at Verbose they should be absent. For the OAuth endpoint, a test with an empty secret and one with a non-empty secret should check that itgencly017 or 018 is written at Debug and that the secret value never appears in the trace. A missing client ID or redirect URL should likewise yield 019 and 020 at Debug.